Across the RDM emulator, the broadcast addresses are written as raw magic numbers. The all-sub-devices call appears as 0xffff, 0xFFFF or 65535, and the all-sensors index as 0xff or 255. The sensor value and record-sensor handlers mix these literals with their own comments. That makes the special cases hard to spot, easy to mistype, and inconsistent from file to file. The wanted outcome is that every check for these two reserved addresses reads the same, self-describing way everywhere, with no change in behaviour.

In the SET_SENSOR_VALUE and SET_RECORD_SENSOR handlers, the code compares rdmPacket.SubDevice against 0xffff to decide whether to iterate over RootDevice.SubDevices. It also compares request.SensorIndex against 0xff to decide whether to act on every entry in SensorValues rather than a single sensor. The same two reserved values turn up elsewhere as 0xffff, 0xFFFF, 65535 and 255: in other PID handlers, in the responder's sub-device validation and dispatch, in the sub-device indexer, and in the sensor collection and sensor constructor. The meaning is only conveyed by comments like "all sub devices", so a reader has to recognise the number.

I'll replace each literal with a named value. The sub-device broadcast becomes RDM_ADDRESSING.SUB_DEVICE_AND_SENSOR.ALL_DEVICES and the sensor broadcast becomes RDM_ALL_SENSORS. I'll use those everywhere rather than adding a private constant per handler, because the same checks are spread across many files and one shared definition keeps them in step. Before relying on them, I need to confirm that both names resolve, through a using directive or an inherited base, in every file that uses them. I also need to confirm that ALL_DEVICES compares cleanly against the ushort SubDevice and RDM_ALL_SENSORS against the byte SensorIndex, without casts or unexpected widening.

The values must stay numerically identical, 0xFFFF and 0xFF, so the logic is unchanged. That includes the ordering in the responder, where SubDevice > SubDeviceCount is excluded only when it equals the broadcast value. Log and exception messages that mention 0xff and 0xffff can stay as they are. Tests should pin down three things. A SET with sub-device 0xFFFF still fans out to all sub-devices. Sensor index 0xFF still resets or records every sensor. Constructing a sensor with index 255 still throws.